The change journal ("Журнал изменений") should show the history of SRO member cards. Saving a member records its inserts and updates in a history table, but the journal does not yet list that table for members. A user auditing who changed a member and when cannot see those changes.

The journal lists history tables by the names of data context properties and reads them by SQL. The history entry for members (TablesHistoryEnum.SROMemberForm) has no matching Table property on the data context, so members never appear. I am adding a T_H_SROMemberForm property next to T_GroupPermisson, backed by a new mapping class. That class maps only HID and TransactionTypeId, because the journal reads the other columns through its own SQL.

The journal form also needs fixing. It looks up grid columns by exact name, but "select *" returns lower-case names, and under Mono the grid's name lookup is case-sensitive. Mono also makes no grid column for the byte[] Timestamp, so cell formatting has to compare by DataPropertyName rather than by index. A test should save a member, then save it again, open the journal, and check three things: an insert row and an update row for that member id, HID and TransactionTypeId hidden, and the change date formatted with "G".